The online lobby menu is hard to read and maintain. Its local variables carry meaningless names such as playerProfileMenu2, playerProfileMenu3, flag, num, array, gameObject and transform. Some temporaries are stored only to be used once on the next line. This is most painful in the index-swap logic, where two profile menus trade positions and it is easy to mix up which is which. I want these spots cleaned up so each name says what it holds. Behaviour must stay exactly the same: the same menus found, swapped and updated, and the same log output.

The class has several methods whose locals tell you nothing. In the branch that reassigns the local peer's slot, the code swaps GlobalVariables.Instance.Players entries. It then searches all PlayerProfileMenu objects for two of them: the one whose PlayerIndex is previousIndex, stored in playerProfileMenu, and the one at LocalPeerIndex, stored in playerProfileMenu2. It swaps their RectTransform anchoredPositions and their PlayerIndex values. The loop variable is playerProfileMenu3. With names like that, a reader has to trace each assignment to know which menu ends up at which index. That is exactly where a future edit could silently invert the swap.

None of this is a behavioural bug. The cost is in the readability of logic that is easy to get backwards. So I'm keeping this purely a rename-and-inline pass. The two menus become previousMenu and localMenu. The loop variable takes the plain name. The throwaway array from FindObjectsOfType is iterated directly in the foreach. The same inlining applies in ShowPeerJoined.

In OnPlayerListReceived, the local named gameObject shadows the component property of the same name, and transform shadows the MonoBehaviour's own transform. That is actively misleading: a reader could think the code touches this object's transform. I'll rename them canvas and onlineMenu, since they hold the "Main Canvas" object and its "OnlineMenu" child. In the profile-update handler, flag becomes isNewPlayer because it holds !player.IsActive. The num temporary is folded straight into the LogError call. The array there becomes menus.

I considered going further. One option was to replace the search loops with LINQ or a shared helper that finds a menu by index. The loop in the swap branch does more than search, though. For every menu not at previousIndex, it clears nameText and resets the color to white, including the local one. A helper would have to preserve that side effect, which makes the structure easy to alter by accident. A direct foreach over FindObjectsOfType enumerates the same array the local did, so I'm staying with minimal edits.

The edge cases stay as they are, and I'm noting them rather than fixing them here. If no menu matches previousIndex or LocalPeerIndex, previousMenu or localMenu stays null and the GetComponent call throws, the same as now. In the update handler, the null check on the FindObjectsOfType result remains. Ordering is untouched. The profile is still read before the null-profile log, and ActivePlayerCount is still incremented before ShowPeerJoined. The log message text " profile size" is unchanged, since it concatenates the same Data.Length value the old temporary held.

Nothing outside this file should need to change, because every rename is local to a method. The public fields I read, nameText, latencyText and PlayerIndex, keep their names. A check should confirm that after a slot reassignment, the menu formerly at previousIndex sits at the local menu's old anchored position with PlayerIndex equal to LocalPeerIndex, and vice versa. It should also confirm that non-previous menus have empty white name text. It should also check that a profile update for an inactive player increments the count and shows the join, while an active one only updates the matching menu's name.